The request-building code in PersonLabel is confusing to read. Where we build a GameInfoReceive to send to the "game_info" endpoint, the local is usually called getData. That same name is used in the callbacks for the GameInfoBack we get back. In two places the outgoing object is called sendSaveMessage instead, even though nothing is being saved. Please give every outgoing request object in the share, personal and design button handlers and their callbacks one consistent name that says it is being sent. The requests themselves should stay exactly the same.

Today the share, personal and design button handlers in PersonLabel each build a GameInfoReceive. It is either type 1 with the clicked user's userId, or type 2 with the content's valueId, and in both cases valueId is 0. The handler serialises it with JsonUtility.ToJson and sends it through NetworkClient.Instance.NetworkRequest to "game_info", with a callback such as ShareGetDesign, ShareButtonAction, PersonalButtonAction, GetDesignData or DesignButtonAction. The local holding that outgoing object is named getData. The callbacks parse the response into a GameInfoBack, which is also named getData. The intermediate callbacks, the one that stores userBean and then forwards to ShareButtonAction and the one that forwards to DesignButtonAction, name their outgoing object sendSaveMessage.

The trouble is purely about naming. getData reads as "what came back", which is true in the callbacks and false in the button handlers. So anyone scanning the file has to check the type each time to know which direction the data is going. sendSaveMessage suggests a save operation that does not exist. Inside the callbacks this matters more, because a getData that really is a GameInfoBack sits right next to the outgoing request. Keeping the name getData there would be a redeclaration, which is probably why the different name was picked in the first place.

I'll use sendData for every outgoing GameInfoReceive. It pairs naturally with getData for the response, so both names say which way the data flows, and it doesn't clash with the GameInfoBack local in the callbacks. I considered pulling the repeated construction into a small helper that takes a type and an id. The repetition suggests it, but that is a structural change, and the task is only about readability of names. I'll keep this to renames so the behaviour cannot shift.

Each renamed local is declared in its own block: one in each branch of the systemContent if/else, or one per method. So reusing sendData causes no conflict in C# scoping. In the callbacks, getData stays the GameInfoBack and sendData is new, so nothing is shadowed. I need to update every read of the old name too, in each JsonUtility.ToJson call, or the build will break. A compile is the main check. The surrounding logic stays as it is: the early return in the design handler, the IsRequestSucceed guard, and the userBean assignment from getData.players[0].

Nothing outside this file should care, because these are method locals and JsonUtility serialises the object's fields, not the variable's name. The JSON payloads stay identical. Other handlers in the file that I am not touching might still use getData for outgoing requests. It is worth a quick look through the rest of PersonLabel, and similar classes, to see whether the same convention should apply there later. I won't widen the scope now.

There is no logic to test as such. What a check should pin down is that each handler still sends the same request as before. Type 1 should carry userId and type 2 should carry valueId, always with valueId 0, and each should go to "game_info" with the same callback. A simple way to confirm this is to compare the serialised sendStr before and after for a known contentData in both the system and non-system cases.